The service setup code still calls the SQL-login authentication mode `AuthMode.SqlLogin`, but the shared config now names that mode `AuthMode.Sql`. Until this call site follows the new name, the project does not build, and settings carried over from the service cannot be saved for the user.

In ServiceSetup, when settings are carried over from the service, the code walks through every server that signs in with a SQL login and sets SqlPasswordSet to false, because those passwords belonged to the service. It then saves the settings under the user's Configs folder as SQLParity.json. If any such server exists, it shows a message asking the owner to re-enter the passwords on the Servers tab. Both checks still use AuthMode.SqlLogin. The AuthMode enum now has only Windows and Sql, and ConfigInstaller already tests against AuthMode.Sql, so this file has to follow.

I am only renaming the member here, so both the filter and the Exists check use AuthMode.Sql and the behaviour stays the same. I won't add an alias to the enum, because that would leave two names for one mode. Other code probably still uses SqlLogin and needs a search. JSON settings that store the mode as the text "SqlLogin" would no longer match, so how the enum is serialized needs a check. A test should confirm that, after a carry-over, SQL servers have SqlPasswordSet false and Windows servers are left as they were.